The main form's top toolbar builds its five glass buttons (会员消费, 会员管理, 系统设置, 预约提醒, 统计报表) with its own private copy of the button-styling code. The project already has a shared way to set up these buttons, so the two copies can drift apart and the toolbar may end up looking different from other screens. The form should use the project's common button setup instead of its own copy. The buttons must keep the same look, position, tab order and click behaviour as they have today.

Right now the form has a private static SheZhi(GlassButton, name, text, x, tab, click). It sets the button's colours: WhiteSmoke background, Black text, DarkOrange glow, White inner border, Black outer border and DarkGray shine. It also sets a hand cursor, a fixed 87×23 size, a location of (x, 9), the name, text and tab index, and hooks up Click. InitializeComponent calls it five times with x values 12, 111, 210, 309 and 408 and tab indexes 1 to 5. The trouble is that this styling also lives in this form. The project's shared helper, AnNiu.SheZhi, does the same job, so this is a second copy to keep in step. It also fixes y at 9, which the shared version does not.

My plan is to delete the local method and call AnNiu.SheZhi directly, passing new Point(x, 9) for each button. The coordinates, names, captions, tab indexes and handlers stay exactly as they are. I could keep the local method and have it forward to the shared one, but that would keep a pointless wrapper in place. Calling the shared helper directly is cleaner.

The risk is in how closely the shared helper matches the local one. I still need to check that AnNiu.SheZhi takes its arguments in this order (button, name, text, Point, tab, handler). I also need to check that it applies the same colours, cursor and 87×23 size, or the toolbar will quietly change its look. It must attach the click handler exactly once, so no click fires twice. A test, even a manual one, should confirm five things for each of the five buttons: the location is still (x, 9), the size and colours are unchanged, the text and TabIndex are right, and one click opens its screen once.